The settings tests spend a whole test on checking that an install id is generated on first load, and that test repeats the setup of the main settings round-trip test. Fold that coverage into the existing first-load test so the suite stays lean without losing the check.

The first test in SettingsTests already builds a fresh DictionarySettingsService and calls LoadAsync before it changes GamePath and Nickname. That is the same starting state as Missing_install_id_is_generated_and_written, which only loads and then checks the install id. Keeping both means two tests construct and load the same empty store for one fact. I'll assert, right after the first load, that the stored Values["InstallId"] parses with Guid.TryParse, and then drop the separate test.

Checking the persisted dictionary value rather than Settings.InstallId pins what matters: the id is actually written out on first load, not just held in memory. The check has to come before the test edits any settings, so it sees exactly what a first load produces. This fits the wider pass over the suite that removes tests whose coverage is already carried by other tests.